In the hair-styling level, the back view of the model does not show the dress the player picked in the dress-up level. It should wear that dress, drawn with that dress's proper back-slot texture, so the look stays consistent between levels.

When the back view is set up, HairContent clears the hair slots. If DressData holds a dress other than 255, it loads "L4Dress/fin/<id>.png" into the "dress/dress_1" slot. That path probably points at a finished full-figure image rather than the slot texture the back armature expects. The real slot art sits under "L4Dress/dress/" with a "_1" suffix, matching the "dress_1" slot. So I'll change the path to "L4Dress/dress/<id>_1.png" and keep the 255 check, which means no dress was chosen.

The later load callback also calls _modelArmature.ChangeSpriteMesh("dress_fish_2", ...) with the loaded object as a Texture2D. The same object is then used as a Sprite for _hairBackSpr, so this probably pastes an unrelated texture onto the fish-dress mesh. I'll drop that call and leave the back-sprite handling alone.

A test should boot L5Hair with dress 3 set. It should check that the "dress/dress_1" material on modelBack's DressChangeSlotTexContral has the main texture "L4Dress/dress/3_1.png".